Three spells in the player's book, the fan of daggers, the dark servant and the whirl disk, do nothing useful in the test scene when cast. The combat pools hold no objects for them to spawn. Casting any of them at a nearby goblin should hurt it. The fan should throw five of the offhand weapon's knives from over the player's head. The dark servant's worm and the whirl disk should fly at the target and strike the first enemy they meet. The arcane explosion's effect is also missing from the effects pool. Without these, the spell tests cannot cover these skills.

The prefab registration block fills the "Weapons" and "Effects" pools with the crossbow, totem, placed trap and the other prefabs fighting spawns. Nothing there matches the names the fan of daggers, the dark servant or the whirl disk look up, and "arcaneExplosionBase" is missing from the effects pool. So these casts probably find nothing to spawn, or log errors that the tests check for through Host.errors.

For the fan I'll build a ThrowDaggers object with five knife points. They sit 0.3 apart on x, centred on the middle one, yawed 15 degrees apart and pitched down 30 degrees, so each point's forward axis is the line its knife travels. ThrowDaggers probably throws the offhand weapon's knife from each point, so the thrown knife prefab also needs an edge trigger (a KnifeCollider) that can meet an enemy's layer-12 trigger. That change goes in the knife prefab in another file.

The worm and the disk behave like thrown knives, so I'll make one helper, SpellMissile, and reuse KnifeCollision rather than writing a new projectile. The helper builds a sphere collider, a rigid body without gravity, and a ConstantForce pushing along local forward. It sets the item name so the right spell's damage applies and turns autoRotate off. "mDarknessWorm" and "whirlDiskBase" are probably the names the spell code looks up, so they need checking against it.

The test should cast each spell from three units south of a goblin. It should wait until the player is neither being hit nor already casting, since a cast is refused while the goblin's blow lands. It should then check that the damage is a whole multiple of the spell's per-hit value: 12 per knife, 10 for the worm, 15 for the disk. Finally it should check that the offhand quantity drops by five, from 10 to 5.